The enemy never actually moves. Its `Update` counts frames and flips `whatway` every `howlong` frames, but the enemy's position stays put. It should walk along x at its `speed` (scaled by frame time), turn after `howlong` frames, and walk back to where it started.

Right now `dushnami.Update` only increments `timer` and, per the existing comment, flips the direction every `howlong` frames. No translation is ever applied, so `whatway` changes while `transform.x` stays where it is. The fix is to translate along x by `speed * Time.deltaTime`, positive when `whatway` matches the local true value and negative otherwise. I keep the existing frame-count timing rather than switching to seconds; the comment already documents that choice. The move goes before `timer++`, so the frame on which the direction flips still moves in the old direction. That ordering keeps the out-and-back path symmetric.

The test should pin the whole path. With `howlong` at 2 and deltaTime 0.5, x should go up by equal steps for two frames, come back to 0 after two more, and end with `whatway` true again. The step size depends on the default `speed`, which I still need to confirm. I'll also have the demo program print the enemy's x so the movement is visible.